The cancellation check for DSME reports is now needed outside the DSME block, for example by checks on other blocks such as DBKS. It should live in the shared field-check namespace. Every caller must then point to it there, so the build stays green and behaviour does not change.

This field check builds a FeldPruefungStornierungDsme from bausteinDbme, bausteinDbso and bausteinDbkv. It uses that to decide whether the report is a cancellation, and a cancellation skips the character check. Today it reaches the class by its fully qualified name under the dsme sub-namespace. The class is moving one level up into de.draremex.obtalix.kernpruefung.deuev.feldpruefungen, so that block-crossing checks in other sub-namespaces can share it. Once it moves, the old qualified name no longer resolves. I keep the fully qualified form and only drop the dsme segment. I do not add a using directive, because the rest of this file spells out full names and staying consistent keeps the edit minimal.

The same update applies to the other DSME check, which uses the one-argument constructor with bausteinDbme only and calls isStornierungDbme. I still need to look for any remaining references to the old name elsewhere in the project. Behaviour should stay the same, assuming the move only changes the namespace. Tests should confirm two things. A cancelled report still skips the character check, so no arx is raised. A non-cancelled report with bad characters still yields arx rather than arw.